The GPX import's row-copying step no longer fits the surrounding code. The import now configures the reader with a target table, per-field settings and a time zone, then runs it, but the reader still expects its older members and helpers. It also has no way to work out which source field feeds each target field when the caller supplies no settings. Importing a GPX file should copy every row into the output: matched attributes, a default for unmatched fields, geometry projected to the output's spatial reference, and a progress message per row.

Right now the reader's constructor hands the query to QueryFieldsBinder.Bind. The nested RowLoader takes the spatial reference straight from reader.Target.SpatialReference and finds the shape column with Item.FindField. It reads each descriptor's SourceIndex and DefaultValue, writes geometry through SetGeometry, reports progress by assigning tracker.Progressor, and commits with Owner.Target.Add(Item). The GPX import caller now sets Target, FieldDescriptors and TimeZone and calls Execute, so the loader has to speak that vocabulary. The reader also already assigns FieldDescriptors = CreateFieldDescriptors(), but nothing provides that method yet.

I want the descriptors to be built lazily and to respect what the caller passes. If the fieldDescriptors backing value is set, I return it unchanged. Otherwise I walk the fields of Target.GetDefinition() and, for each one, look up the source field with the same name through Source.FindField, wrapping the index in a FieldCapitalizationSettings. That type's name is unclear for what it holds, but its ColumnIndex and OriginalValue are exactly what the loader needs. I could pass an explicit name map from the caller instead, but the import already hands over settings when it has them. A name match is the sensible fallback and keeps the descriptor array the same length as the target's fields, which the loader's index loop relies on.

The spatial reference now comes from the target's definition, and only when the target is a FeatureClass. For a plain table it is null, and I expect GeometryExtensions.IsUnknown to treat that as unknown so needsProjection stays false. That needs a quick check. The shape lookup moves to Buffer.FindField, guarded so that a null Buffer or a null ShapeFieldName yields -1 rather than throwing. hasGeometryField still requires the index to fall inside the descriptor array and to have a ColumnIndex of at least zero, so a target shape field with no source counterpart is never written from a feature's shape.

Inside ProcessRow the logic is the same, only renamed. A feature with a mapped shape is projected when needed and set through SetShape. Each mapped field is read by ColumnIndex, and DateTime values are shifted when a non-local time zone is given. On a read failure the shape column falls back to a null shape if none was set yet, and any other column gets OriginalValue. Unmapped fields also get OriginalValue. The row is committed with InsertRow, and progress goes to tracker.Message using the same Resources.ProcessingRows format with template, row number and offset. The generic argument on Project can go, since the call infers it.

Around it, the constructor switches to QueryFieldsBinder.WithShowProgressor with the same arguments. I still need to confirm that Buffer, SetShape, InsertRow and ColumnIndex/OriginalValue exist on the base processor and the descriptor type as I am assuming. The caller's object initializer already matches the new property names.

A test should import a small GPX-derived feature class into an output with a different spatial reference and check that shapes arrive projected. It should check that a target field absent from the source receives its OriginalValue. It should check that dates are shifted when a non-local TimeZone is set. It should also run the reader against a non-spatial target table to pin down that no projection is attempted and no shape index is resolved. One case should supply explicit FieldDescriptors and confirm they win over name matching.